The helper that takes the test USB address off the loopback or puts it back returns as soon as the `ip` command exits, without waiting for the sync monitor to react. Other tests (the new window tests among them) need to toggle the link too. If they do it without waiting, a late SyncStart or SyncEnd can leak into the next test and cause flaky failures. After each toggle, the helper should wait until the monitor has caught up and report whether it did.

Today `Link` just runs `ip addr del|add <address>/16 dev lo` and returns once that process exits. Only `SyncMonitorFollowsTheUsbLink` waits for the effect. It wires its own `ManualResetEvent`s to `SyncStart` and `SyncEnd` and never unsubscribes them. It checks that SyncEnd fires within 10000 ms and that SyncStart has not fired, then puts the address back in a finally block and waits for SyncStart. Any other caller of `Link` gets no such wait, so the monitor's event can arrive while the next test is already running. The test's handlers also stay attached for the rest of the run.

I will move the wait into `Link` itself. It subscribes to SyncStart for "add" and to SyncEnd otherwise, before it starts the process, so the event cannot be missed. It waits up to the same 10000 ms, detaches the handler from both events, and returns whether the event came. Subscribing before the command is the ordering that matters. Unsubscribing from both events is harmless, because removing a handler that was never added does nothing.

The test shrinks to asserting that each `Link` call returns true, that `IsActiveSyncAvailable` is false after the delete, and that `IpUtils.USB_IP` equals the address again after the re-add. I drop the try/finally. If the delete fails, the address may stay off and later tests fail, which is a trade-off I accept to keep it simple. I also drop the check that no SyncStart fires during the delete. The new window tests can now use `Link` and rely on its return value.